Export results cannot always be saved and read back. When a feed export's message, export reason, full-export reason or no-diff reason contains characters such as '<' or '&', which often happens when an exception text ends up in the message, the XML that the result classes write cannot be loaded again by their FromXml counterparts, so the export history is lost. Those texts should round-trip unchanged. Separately, setting up the cache for a shop should still work when no config manager is available for the application, instead of failing.

Three result classes each build their XML by hand in ToXml with a StringBuilder. They place Result, Message and a few reason strings directly between opening and closing tags. The top-level result writes Message, ExportReason and FullExportReason this way. The mid-level result writes Message. The per-feed result writes Message and NoDiffReason. The comment above the top-level ToXml already says the problem: nothing is escaped, so a '<' or '&' in any of these texts produces markup that FromXml rejects. These are free-form texts. Messages in particular probably come from caught exceptions or from reasons made up of file names, so the problem is not rare.

I want the smallest fix that keeps the format the same. Switching ToXml to XmlWriter or XElement would escape everything correctly, but it would change whitespace and layout across all three classes. FromXml and any stored files depend on that layout, so I keep the StringBuilder approach. I only pass each free-text value through System.Security.SecurityElement.Escape. It replaces '<', '>', '&', '"' and '\'' with their entities, and a normal XML parser turns those back into the original text. FromXml probably reads element inner text through a standard parser, so the value comes back as it was written. I should confirm that FromXml reads InnerText rather than InnerXml, because InnerXml would hand back the entities themselves. I also update the comment so it states the new behaviour.

On null values: SecurityElement.Escape returns null for null input, and concatenating null with a string gives an empty string. A null message therefore still produces an empty element, the same as today. Boolean and enum values come from ToString and never need escaping. I leave Domains, which are joined with ';', and Phases, which are joined with ',', as they are. Domain names are unlikely to contain markup characters, but both fields still need a separate look, and the existing comment about the Phases separator remains true.

The second problem is in cache setup. The comment there says the config comes from bin\config\config.xml under appFullName. The code calls getConfigManager(appFullName) and then immediately calls cfg.ReadValue. If that lookup returns null, probably because the application was not registered in that cache of managers, this throws a NullReferenceException. The fix is a fallback: when the result is null, create a new ConfigManager and call LoadConfig with Path.Combine(appFullName, "bin\\config\\config.xml"). That matches the documented location. I do not change getConfigManager itself, because other callers may depend on it returning null. I should check whether the fallback instance ought to be stored for later reuse. For now, loading it locally is enough.

No other file has to change. The format stays compatible: old files contain no entities, and they still load through the same parser.

Tests should check that ToXml followed by FromXml preserves a Message such as "a < b & c" on each of the three result types, along with ExportReason, FullExportReason and NoDiffReason. They should also check that a null message produces an empty element, and that the cache setup still reads the Shop.Cache settings when getConfigManager returns null.